The XML export can't do an "Export rules" export. It should accept a set of category ids and write only those categories, their parents, and their attributes and rules. It also has no way to be stopped. The caller should be able to cancel it while it runs.

This file is a thin wrapper. Its two ExportToXML overloads check access for Admin, User and Viewer, then forward to storageService. They pass a ref int progress and a List<Guid> ids. The storage service is moving to a different contract. The list now holds category (definition) ids. Only those categories and their parents go out, with their attributes and rules and no data sets. The ref int becomes isCanceled: if it is non-zero, the export stops before the file is written.

Here I only rename and re-document. The parameters become definitions and isCanceled, and the doc comment should say the caller's cancel reaches the service by ref while it runs. The existing comment about progress updates reaching the caller would be wrong after this. Because the service no longer writes progress, any caller that polls that variable for progress probably needs a look. A test should check that both overloads pass isCanceled and the definitions list through unchanged, and that the access check still applies.